Choosing a blind transfer in the dialer makes the device perform an attended transfer, and choosing an attended transfer makes it perform a blind one. The two are swapped. Each transfer type should send the device the key that matches what the user picked.

In the transfer handling, when enTransferType equals ETransferType.BLIND_TRANSFER, the code sends CmdProvider.GetKeyTransferCmd. The else branch, which covers the other transfer type, sends GetKeyBlindTransferCmd. The command builders are attached to the wrong branches. The fix is to swap them so the blind branch sends GetKeyBlindTransferCmd and the other branch sends GetKeyTransferCmd. I could flip the condition instead, but keeping the condition as it is and moving the calls reads more plainly. Both calls keep line 1, EDialerPhoneType.VOIP_TYPE_DIALER and the true flag unchanged.

Because the test is only equal or not equal to BLIND_TRANSFER, any other ETransferType value falls into the else branch and now gets the attended key. That is probably correct, but I should check which values the enum has. A test should confirm that each type produces the right key string from CmdProvider. The call-forwarding command format is changing around the same time, so that needs checking alongside.